The battle-setup systems each use different names for the two sides of a fight. The deck-type base uses Player/Hostile, the PVP test uses Blue/Red, and the arena uses T1/T2. Because the names are mixed, it is hard to tell which side a call refers to, and mistakes are easy to make. Every battle mode should refer to the two sides the same way, as the user's team and the enemy team.

In DeckTypeBattleStateReadyTransitionOnEnterSystemBase, several calls refer to the two sides as GameEnums.TeamType.Player and TeamType.Hostile. These are the eidsContainer dictionary that maps each side to its party's worldPartyUnitEids, the AI team list passed to ReplaceBtlMgrAITeamList, the team for the global skill instance, and the team_type argument of ProcessGlobalTypePassiveEffect. The derived systems use their own pairs: Blue/Red in the PVP test and T1/T2 in the arena. The room-type base uses Player/Hostile like this file. The enum is being reduced to one pair, User and Enemy. Each reference has to move to the matching member, so Player and Blue and T1 become User, and Hostile and Red and T2 become Enemy. I could keep the old names as aliases, but the point is to have one vocabulary, so I am replacing them outright.

The main risk is a swapped side. The AI team list must still hold only the enemy side. The global skill and the global passive must stay on the user side. Other files also change in the same pass, such as the immune-type names and the passive-effect type name, so anything else that references the old names probably still needs a look. A test should check three things: the AI team list contains only Enemy, the deck unit entities get the right team from their party, and the global skill instance is tagged User.